The scene scripts carry a lot of casts the compiler doesn't need. In P005Fifi, the decoration code wraps an index that is already an integer in an `(int)` cast before passing it to `GetChild`. It also re-casts the result of the generic `Instantiate` to `GameObject` with `as`. These casts make the code harder to read and trigger IDE warnings. The wanted outcome is the same behaviour with the redundant casts gone, consistent with the cleanup in the other scene scripts.

In P005Fifi, three places pick a decoration prefab by child index from `jewelleryPos`: restoring a saved decoration from `st.m_tragetTag1st`, `DecoClickAppear`, and the drag path that uses `sender.index`. Each casts the index expression to `int` first. Each then calls `Instantiate(deco_prefab, parent)` followed by `as GameObject`. The generic `Instantiate<T>` overload with a parent transform already returns `GameObject` when given one, so the `as` does nothing. The other scene files already call `GetChild(sender.index - 1)` with no cast, which suggests `ScrollItem.index` is an `int`. `st.m_tragetTag1st` is probably an `int` too, but I should check its declared type before dropping that cast. If it were a float or an enum, removing the cast would break compilation.

I'm deleting the casts rather than adding helpers, because the goal is purely cosmetic and should not change behaviour. The same kind of cleanup is going into sibling scripts: `AddComponent<T>() as T`, the `(GameObject)` casts on `Instantiate`, `(float)` casts on indices in multiplications, and `new ED_Void(...)` wrappers around method groups and an anonymous method. I'll keep the same scope here and leave logic such as the `- 1` offset, position assignment and `SetActive` calls alone.

There is no runtime edge case. `as` on a value already typed `GameObject` never yields null where it didn't before, and the same `GetChild` overload is chosen. Verification comes down to a clean compile and a quick manual check: restoring saved decorations, and click- or drag-spawning decorations in the Fifi jewellery step, should still produce the right prefab at the right position.